The half-turn drag gesture around a cog is written out twice in the tests: inline in the touch test for the bridge cog, and as a private helper in the screen tests for the frontend cog. Put it in one shared place so both tests use the same gesture. Also, Restart should set the prefs file path through the engine host, not PlayerPrefs.

Today the touch test drags around "Cog" with its own inline sequence. The screen tests have a private DragCogHalfRound that does the same for "FrontendCog". The sequence is: touch down 30 pixels to the cog's right, step, move to 30 pixels below, run 0.5s, move to 30 pixels left, run 0.5s, release, run 1.0s. The two copies differ only in the cog name, so they will drift as soon as someone tunes the offsets or timings in one of them. Both test classes derive from Game, so the natural home is a protected static TurnHalfRound(string cogName) next to ScreenPoint, which it already builds on. Each test keeps its own assertions: 180° for the bridge cog, 36° for the frontend cog.

In the same base class, Restart sets the prefs path directly on PlayerPrefs today. I'll route it through EngineHost.PlayerPrefsPath instead, in line with the runner now ending with EngineHost.Quit rather than PlayerPrefs.Save. I need to check that the EngineHost side of this exists. The tests need no new assertions. Both existing tests should still pass through the shared helper, which shows the gesture behaves the same as before.